The village tutorial (X1) guides new players to the tavern button and stores the step on the server. Nothing covers it with tests yet. Once it is on for new accounts, the existing town tests that expect the announcement board or level-up and unlock notices will meet the guide first. Those tests need to start already past the tutorial, and the tutorial itself needs its own tests.

The shared test base resets global state in its teardown. It disconnects GameClient, calls Host.Reset() and clears GAME_DATA_PATH. It then creates new accounts through EnterTown. Where a new gamer starts in the guide probably depends on the static Game.World.StartGuideStep, so whatever one test sets leaks into every later test unless teardown puts it back. I will reset it to 0 in teardown so the tutorial is the default for each new test. I will also add a small SkipTutorial helper that sets it to 1, since the tutorial has only that one step.

I prefer setting the value per test over turning the guide off globally. That way the new TutorialTests run the real flow: the highlight on GachaButton, the black mask, LastGuideStep reaching 1 on the server, and the tap ending the step. The announcement, level-up and unlock tests call SkipTutorial before EnterTown so their notices are not hidden behind the mask. SkipTutorial has to run before the account is created, or it has no effect.